The DVR command handler reports its recording path and prefix as "recording_path" and "recording_prefix", but it only accepts "store_path" and "store_prefix" as input. Users who send back the names the replies give them get "Invalid load command" or no save. Both names should work for loading and saving.

The load switch only matches "store_path" and "store_prefix". Its replies, though, label the values "recording_path" and "recording_prefix". The save switch only matches "store_prefix" before calling recordingClass.SetPrefix and anomRecording.SetPrefix, and it echoes back "recording_prefix". A client that round-trips the label it was given ends up on the default branch. I'll add the recording_* names as extra case labels that fall through to the existing branches. That keeps a single code path and leaves the store_* names working for current callers. The path branch still reports "recording_path is not set" when recordingClass.Directory is null, and the new alias gets that behaviour too.

The save side needs a look for how "store_path" is handled. If it has its own case, it probably needs a matching "recording_path" alias as well. Tests should check that each alias returns the same string as its store_* counterpart, for both load and save. They should also check that saving via "recording_prefix" updates both recording objects and that unknown names still report as invalid.